In the start-audio playback loop, the local variable holding the seek tile's half-cycle duration is named `time`. That name is easily confused with `Time.time` and the `lastPlayTime` arithmetic around it. It should get a name that says what the value is, with playback timing unchanged, so the drift-correction logic is easier to read and maintain.

Right now the controller reads `HalfCycleDuration` from the tile at `Track.Seek` into a float called `time`. On the first call, when `lastPlayTime` is NaN, the delay is that value. After that, the delay is the value plus the difference between the value and the elapsed time, and `lastPlayTime` advances by the value. The comment's example of 0.5 s and 0.52 s giving 0.48 s reads awkwardly when the same expression mixes `time`, `Time.time` and `ellapsedTime`. Calling it `halfCycle` makes the correction formula read as intended.

This is a pure rename with no behavioural change. I'm keeping `ellapsedTime` as it is, so the edit stays limited to the one confusing name. The NaN first-call branch and the ideal-step accumulation behave identically. Similar renames are going through the other components at the same time. Any test would just confirm that the computed delays are unchanged, including the 0.48 s case from the comment.